The area-selection test calls Select a second time on the same ByUserAreaSelect instance and expects a fresh box. Reusing an instance this way is not behaviour we want to guarantee, so the test should drop that expectation and keep single-selection and cancellation coverage.

The test builds a ByUserAreaSelect and feeds two points through Host.Run. It checks that Selected() returns a box with min (2,1) and max (5,7), and that the output echoes both picked points. It then calls Select again on that same object with 1,7 and 4,2 and expects min (1,2) and max (4,7). Only after that does it create a new instance for the cancel case. The re-run assumes a second Select fully replaces the earlier result. That is a reuse contract the class probably shouldn't be held to. The cancel case already uses a fresh instance, which suggests one instance per selection is the intended pattern.

I could move the second point pair onto a new instance. That would keep the check that corners are normalized along the same diagonal. But the first case already checks normalization: the first point gives max X and min Y, and the second gives min X and max Y. So I'll drop the reuse block entirely. What stays pinned down is min/max normalization on a single selection, the "Point selected" echoes, and Selected() returning null after *Cancel*.